Two end-of-game bugs need fixing. In a moves-limited level, making the goal warrior with the very last move counts as a loss instead of a win. Level 80 sends the player back to the level list five seconds after its game over, even if they have already restarted or left that screen. It also does so after a later classic game. Both should behave as players expect.

In SceneGame's end check for eGameMode._eMaxPlusMoves, the win test on _game._iMaxTileValue against _levelConfig._iGoalValue only runs when _iMoves > 0. A merge that uses the last move and reaches the goal therefore falls to the loss branch. I will let the outer condition also pass when the goal value is reached, so the inner goal test decides the result. In AppController, the level-80 coroutine waits 5 seconds and then calls goToMenuFromGame without looking at where the player is now. A restart or Escape during the wait gets pulled out. I will make it return only if _eScene is still eScene._eGameOver. levelID also stays at 80 after a classic game starts, so I reset it to -1 on every classic entry point. The P debug key now only fires when the scene is _eGame. I also fix the collector loop's off-by-one, and make _bWasFirstCharacter reload from Data.LoadFirstCharacter().

The tests should pin down several cases. Level 8, played with _iMoves set to exactly the merges needed, must end with 0 moves and _eOverWin. For level 80, the return to the menu must still happen by itself. A new game started during the wait must stay on Goals. A classic game played after level 80 must stay on GameOver.